When the program starts without rights to write the executable's path into the registry under the default user's Software\Log key, for example for a user who is not an administrator, it never shows the login window and nothing is reported. It should log in as usual in that case. Any other startup failure should tell the user what went wrong instead of exiting silently.

At startup, the else branch creates .DEFAULT\Software\Log under Registry.Users, opens it writable and sets "xxcj" to the entry assembly's Location. Only after that does it show frmLogin and, on OK, run frmMain. When the user lacks rights, CreateSubKey or SetValue throws. The outer catch (Exception ex) swallows the exception with an empty body, so the program quietly ends before the login window ever appears. I'll wrap the registry write in its own try and catch only UnauthorizedAccessException and System.Security.SecurityException, since those are the refusals we expect. Widening the outer handler would still skip the login. Catching everything around the write would hide real bugs. Anything else keeps going to the outer handler, which now calls MessageBox.Show(ex.Message) so the user sees why startup failed.

Tests should pin down two cases. With a registry store that refuses the write, Main still reaches frmMain after logging in, and no message is shown. A startup that fails for another reason should produce exactly one message.